The friend-list query helper, like its sibling query helpers, no longer matches the networking layer's current API. It casts protocol IDs to uint, refers to HandlerAction and Message through ClientClass. and Common. prefixes, and imports an unused logging namespace. It should build against the current API with the same behaviour as before.

Right now the friend-list request is sent with transmitter.Send(req, (uint)QUERY_FRIEND_LIST_REQ). The reply handler takes a Common.Message and returns ClientClass.HandlerAction.TERMINAL. The shared types have probably moved or been retyped, so Send most likely takes an int protocol ID, and HandlerAction and Message now resolve without those prefixes. I should still check which namespace provides them, probably WeldaNix.Network, which is already imported. WeldaNix.Log is not used here, so that import goes.

The fix is mechanical. I cast the ID to int and use the bare HandlerAction and Message names. Behaviour stays the same: the request still carries callback and type, and the handler still passes both lists, plus res.type and res.callback, to clientHelper.OnQueryFriendList. The guild, tournament, quest, init-data, goods, facade-goods and rank-list helpers need the same edits, and any other helpers also need a look. A test should confirm that Send gets the expected int ID and that the handler still returns TERMINAL.